ResponsaveisCtrl does not build against the current core libraries. It still imports the InovarMais.Core namespaces and names the student type through the full path ExternalServices.Domain.DadosAluno. It needs to use the MilaLia.Core equivalents and the plain DadosAluno type, like the other screens, so the web project compiles.

ResponsaveisCtrl imports InovarMais.Core.Web, InovarMais.Core.Extensions, InovarMais.Core.Extensions.Data and InovarMais.Core.Shared. The sibling forms already import MilaLia.Core.* and MilaLia.Reporting. JImportarRequisicoes, for example, inherits MilaLia.Core.Web.FormBase. So the core libraries now live under MilaLia, and these imports probably no longer resolve. My fix is to swap the four namespaces one for one. Adding aliases or a compatibility layer would only keep the old name alive. I still need to check that every extension method this control uses from Extensions.Data and Shared exists under the same MilaLia namespaces.

DicAlunos is declared as Dictionary(Of Integer, ExternalServices.Domain.DadosAluno). Other forms simply write DadosAluno and import Faturacao.ExternalServices.Domain. I'll use the short name to match them, since the dictionary is passed into code such as ProdutosService.ProcessaRequisicoes_Agendas. Whether an import of Faturacao.ExternalServices.Domain is already in scope here needs a look. If it isn't, I'll add it. The main check is that the project compiles and the control still opens and loads responsáveis.